The bank account movements listing has a column that today only shows each movement's own signed amount: positive for an ingreso, negative for an egreso. Users reading a bank statement need the account's balance after each movement instead. That balance should start from what the account held before the first day shown, so it matches the bank's statement. This should work whether the list is asked for by a date range or by year and month. It should respect the chosen bank, account and movement kind, so the figures can be reconciled line by line.

Right now Listar_Todos_Cabecera in Movimiento_Cuenta_Banco_BL returns campo_calculado as a plain CASE: the importe when ingreso_egreso is 'I', and its negative otherwise. Each row is self-contained. Anyone wanting a balance has to add the rows up themselves, and even then they would be missing everything that happened before the period's start. So the column is really "signed amount", while what the screen needs is "balance after this movement".

I want the query itself to produce that balance. I don't want the form or each caller walking the DataTable and accumulating, because every consumer of this method would then have to repeat that, and none of them has the prior history anyway. A window SUM over the signed amounts, ordered by a.fecha and a.movimiento, gives the running part. That is the same order as the query's final ORDER BY, so the accumulation reads top to bottom as displayed. No PARTITION is needed because the query is already restricted to one codigo_banco and cuenta_banco. To that I add an opening balance: a correlated subquery summing the same signed amounts over movimiento_cuenta_banco for @b and @c, honoring the @ie kind filter the same way the main filter does (empty means both), with fecha before a new parameter @ini. It is wrapped in COALESCE so an account with no earlier movements opens at zero.

Choosing @ini is the delicate part. In year/month mode, porFecha is false, and the start is the first day of Anio and Mes. When Mes is 0 the listing covers the whole year, so Math.Max clamps the month to 1 and the opening is taken at January 1. In date mode, @ini is FechaIni's date. If FechaIni is not a date, the parameter is Nothing. The comparison against NULL then matches nothing and the opening is zero. That is right, because with @fi null the main query already starts from the very first movement.

Edge cases to keep in mind: the window's default frame treats rows tied on (fecha, movimiento) as peers. Movimiento is probably unique per account, so ties shouldn't occur, but it is worth confirming. The caller's Filtro applies to the rows the window sums but not to the opening subquery. If callers use it to drop, say, annulled movements, the opening would still count them. That needs a look at how Filtro is used from the screens before I rely on the balance matching the bank. Also, the kind filter makes a one-sided "balance" when only I or only E is requested. That is consistent, just not a true account balance.

Beyond the SQL, the parameter list of Datos.Tabla gains @ini. The summary comment should say campo_calculado is now the balance. The ingreso and egreso columns stay as they are. Any form that summed campo_calculado as a total will need checking, since summing running balances is meaningless now.

A test should pin down a few things. First, with movements before and within a date range, the first row's campo_calculado equals the prior net plus its own signed amount, and the last equals the closing balance. Second, year mode with Mes = 0 opens at January 1, and a specific month opens at that month's first day. Third, a null FechaIni yields an opening of zero with the full history accumulated. Fourth, an Ingreso_Egreso of 'I' accumulates only ingresos, including in the opening.